The client tree in the admin console has three problems. Initial loading crashes when a top-level node has no children. Restoring a selection by ID never re-checks group nodes that had no view model until they were expanded. Nodes from different servers that share an ID appear under each other's parents. The tree should load without crashing, restore selections of any node type, and show each server's items only under that server's own parents.

During initial load, each top-level child is loaded and expanded, and then `child.Children.First()` is called to expand its server node. `First()` throws when that child has no children, and the existing comment states this as a requirement. I want such a child simply left alone, so I use `FirstOrDefault()` and `continue` on null rather than guarding the whole loop. Selection restore has a related problem. Once the ancestors are expanded, the lookup in `_cachedItemViewModels` only accepts items whose `Type.IsAgent()`, so a group ID that had no view model beforehand never gets selected. The comment there describes this as the intended behaviour, but it is the gap I need to close. I will match on `IDParam` alone, which assumes the ID parameter is distinct enough across types. That assumption still needs a look.

The third problem is in building children. The code filters `_cachedItems` only by `ParentID == temp.ID`. IDs are probably unique only within a server, so an item from another server with a matching parent ID gets attached to the wrong parent. I add `ServerName == temp.ServerName` to the filter. Tests should cover three things: a top-level node with no children loads without an exception, restoring a selection checks a group node, and two servers with overlapping IDs keep their children apart.